The data trace shared base types are being consolidated under CYVIVO.DataTrace.Base.Common. This file still imports namespaces it no longer needs, including one tied to the old layout. It should build cleanly against the new layout and carry no stale imports, with no change in behaviour.

This file imports CYVIVO.DataTrace.Base.DataTraces, CYVIVO.DynamicTypes, CYVIVO.WebApi and System.SystemExtension alongside CYVIVO.DataTrace.Base.Common, which it already uses. The shared trace bases (the source created/updated fields and the audit state) are now defined in Base.Common. So the Base.DataTraces import is probably dead, and it may stop resolving if that namespace empties out. The other three look unused too. I'll drop all four rather than keep them for safety, because stale imports hide the file's real dependencies and can cause name ambiguity as types move. Sibling files are getting the same cleanup.

The risk is a hidden use. System.SystemExtension or CYVIVO.DynamicTypes could supply extension methods that call sites resolve without naming the namespace. The compiler is the check here: a full build must pass. No runtime test is needed because behaviour stays the same. Existing activity and validation tests should still pass.